The sample program and its test change the properties window's description field in a way no user can: they write the text without giving the field focus and without checking whether it is read-only. They should edit it as a user would, so the comment kept on the node comes from a realistic edit.

Right now the sample finds the control named "txtDesc" inside the properties window's control and assigns its Text directly, inside Kernel.Gui.Invoke. It treats the result as a plain Control, so it never looks at focus or ReadOnly. The properties control probably now reacts to edits differently, for example taking only edits made while the box has focus, or making the field read-only in some states. An unfocused write can then go unnoticed or even land in a field the user could not change. I'll cast the found control to TextBox, call Focus() first, and set the text only when ReadOnly is false. That keeps the sample running when the field is locked, instead of forcing a value in.

The test for the properties window needs the same treatment, with one difference. It should fail if the box is read-only, not skip the write. After the edit it should still find the node's ChangeState as Modified, CloseWindow returning true, and node.Comment equal to "installed 2026". That locks in that a focused, editable edit reaches the node. Everything else in the sample, such as the parameter window and the console output, stays as it is.